The reward popup and the share-outcome popup are each set up by hand, field by field, in several scene setups: the main menu, the shop GUI and the game's popups. The copies are already drifting apart, for example in how their buttons are wired and whether the reward popup gets a close button. Each popup should be built the same way wherever it appears, from its path and, for the social popup, the target and method its buttons call. A fix or a new field for either popup should then need to be made in one place only.

In the game scene's popup setup, the record popup's reward is built inline. The code adds a RewardPopup at "GUI/Popups/Record/GUI/Reward" and fills panelAnimation, RewardValue, GoldObject and GemsObject from child paths. The social popup is built the same way: its panel, the text, congratulations, earned and reward-value labels, and the gold and gem sprites. Its four buttons (Yes, No, Ok, Close) are each made with PopupButton and send "resumePressed" to input. The same block, with different roots, is repeated in the main menu and in the shop GUI setup, and the three copies already differ. The main menu builds its social buttons as a Panel plus a separate Button aimed at the popup's own "hidePopup". The menu and shop reward popups wire a Close button to "closeRewardPanel", but the record reward does not.

I'm moving both constructions into shared helpers, RewardPanel(path) and SocialPopup(path, target, method). Every child path is built from the root path, so each call site becomes one line. For the social buttons I'm standardising on PopupButton. The main menu needs its buttons to call the popup itself, so a null target falls back to the popup's own game object. I prefer this to having each caller pass social.gameObject, because the caller only has social once the helper has added the component.

The reward helper takes over the close button that the menu and shop wired themselves. The record reward had no close wiring before, so it now probably gains a Close button at "GUI/Popups/Record/GUI/Reward/Close". I still need to check that this child exists in the record popup's hierarchy, or decide how the helper should behave when it is missing. Here the social popup keeps sending "resumePressed" to input, as before. Its assignment to popups.socialPopup and the reward's assignment to r.rewardPopup stay as they are.

A test, or a check in the editor, should confirm three things. Each scene's reward and social popups end up with the same fields bound to the same child objects as before. The game's social buttons still trigger resumePressed, and the main menu's still trigger hidePopup on the popup. The record reward's close behaviour should be checked in particular.